The MS Project document retriever releases the COM application object it obtains, but it never releases the active project object it reads from that application. That leaves a COM reference held. Every COM object the retriever acquires should be released when it finishes, whether it succeeds or fails.

Right now MsProjectRetriever gets the running application through MarshalEx.GetActiveObject. It then reads the active project through ReflectionGetProperty and reads a path property from that project. The finally block only calls Marshal.ReleaseComObject on the application. The project is a COM object too, and it is held in a local declared inside the try, so finally cannot reach it and its runtime callable wrapper is never released. That probably keeps a reference alive in the external process until the garbage collector runs.

I plan to declare activeProject as a nullable object next to application, before the try, and assign it inside. In finally I release it first, then the application, so the child goes before its parent. The null check matters because GetActiveObject or the property read can throw before activeProject is set. A test would check that when the active path comes back empty, or when an exception is thrown, both objects still get released and only non-null ones are touched.